When the map moves from one stage to another, the previous stage's mini game keeps running, and its views (the ghost fires, the biker, stage 9's temple trigger and so on) stay on the map. Leaving a stage should stop its mini game and clear every view it put up. The new stage then shows only its own game, not leftovers from the stages before it.

Right now, when the map page refreshes into the normal map (mapState equals FROM_TOP_TO_NORMAL_MAP), it calls _miniGameManager.TryStartGame with the stage index. It passes the page's own transform as the parent for the game's views. Nothing stops the game that was running, and nothing removes its views. They pile up as direct children of the map next to the arrows and buttons. That is why stage 9's temple trigger can still be found on later stages. I can't just delete children of the map by name, because the map's own UI lives under the same transform. So I'll give each stage's views a parent of their own: an empty "MiniGameParent" object under the map, at local position zero. On every refresh, I first call StopCurrentGame, destroy the old parent if it exists, and make a fresh one. Then the views of the game that comes next go under the new parent. The first refresh has no old parent, so the null check covers it. I keep passing the map transform as the other argument of TryStartGame. I'm only changing where the views hang.

The tests need updating. Ghost fires now sit under MiniGameParent, not directly under the map, so the fire lookup should search that child. The Child helper should search recursively, so the biker and the temple can still be found from the map. The stage-walk test should pin down that TempleTrigger exists only on stage 9 and is gone on every other stage.